Starting a friendly match from the friend list does not behave like the other match types. Today it records the chosen friend and jumps straight to the formation screen, but the friend's own team and footballers are never loaded. The match therefore has no real opponent squad to play against. A friend match should fetch the friend's club and start through the match screen, the same way the cup's opponent does.

Right now CompetitionFriendship sets the game mode to FriendlyMatch and the match type to Friend. It stores the OtherUser in MatchSceneData.m_OpponentOtherUser and calls SceneChange to FORMATION. Nothing fills m_FriendlyMatchOpponentData, so there is no opponent team or footballers to build from. The cup path works differently: it gets an Opponent from the server and hands it to the match screen, whose kick-off builds the opposing side and opens the formation. I'll follow that path rather than teach the formation scene to fetch data itself. That means a request keyed by user.user_id that returns an Opponent holding other_user, user_team and user_footballers.

In the callback I set the mode and type, then build an OpponentData from other_user.GetConvertUserData(), the team and the footballers. I store other_user from the response, not the list entry, so both fields come from the same source. Then I change scene to MATCH. All of this happens only when msg.IsSuccess holds, and the callback returns IsSuccess. On failure the game state and scene are left alone. The new API type and its server entry still need wiring, and the match screen's friendly handling needs a check that it reads m_FriendlyMatchOpponentData. A test should pin down that a success fills both MatchSceneData fields and lands on MATCH, and that a failure changes nothing.